The pie/radar tests build their charts with their own copy of the loader-and-size boilerplate, the same setup that several other test classes also copy. This duplication should go, so that chart-building setup for tests lives in one place and stays consistent across test classes.

The build helper in PieRadarTests creates a ChartLoader, sets CHART_FILL to WHITE, applies the caller's key/value pairs in order, builds the chart and sizes it to 300 by 300. ChartTests already has a build helper that does the same work except for the fill default and its fixed 400 by 300 size. I am making that helper internal and giving it width and height parameters, so every test class can use it. Here I only need to put the WHITE fill pair in front of the caller's pairs and pass 300, 300.

Order matters. Since the loader applies parameters one after another, the default has to come first so a test can still override CHART_FILL, and prepending keeps that. The only new need is System.Linq for Concat and ToArray. No test assertions change, so the existing pie and radar tests should pass unchanged. The helper builds the same chart as before, since it applies the same pairs in the same order at the same size.